Where TutorialController spawns the shared tutorial canvas and each tutorial pop-up, the instances are explicitly cast to GameObject. The prefabs are probably already GameObject-typed, so the casts are noise that hides intent and may trigger redundant-cast hints. Tidy this up without changing behaviour.

Today the pop-up code lazily creates the canvas from tutorialCanvasPrefab when tutorialRectTransform is null, then always creates a pop-up from tutorialPrefab. Both results of Instantiate go through a (GameObject) cast. If the prefab fields are declared as GameObject, which I still need to confirm in the field declarations, Unity's generic Instantiate overload already returns GameObject. That makes the casts redundant, probably left over from when the non-generic overload returning Object was the only option.

I will drop both casts and keep everything else as it is. I am not switching to `var` or changing the field types, because the explicit local type documents what is expected. The edge case is a prefab field declared as Object rather than GameObject. In that case the uncast call would not compile, so the compiler itself checks my assumption. Behaviour does not change: the same objects are spawned, GetComponent is called on them, and Initialize and activeTutorials.Add run as before. Existing tests that open a tutorial should pass unchanged. No new test is needed beyond confirming that the project still builds.